The temporary list that strips blank entries and "#" entries from the unit-type array is named `tmpStr`, which says nothing about what it holds. Rename it so the loop reads clearly as filtering unit types, with no change in behaviour.

The code copies `strDanWeitypes` into a list, walks it by index, and removes any entry that is null or empty or that contains "#". Because `RemoveAt(i--)` shifts later items down, the same slot gets checked again. The cleaned list is then written back to `strDanWeitypes`. The logic is correct. The only problem is that the name `tmpStr` hides the fact that the list holds the unit ("DanWei") types. I'm renaming it to `lstDanWeitypes` so it matches the array it mirrors.

I'm keeping the index loop, the decrement trick and the existing comment with its example exactly as they are. Swapping in `RemoveAll` or a filter expression would tidy the code, but it would be a structural refactor rather than a rename, and the goal here is only readability. The variable is local, so its uses are all inside this block and nothing elsewhere needs updating. Any test should check that an input like ["13","","#","14"] still comes out as ["13","14"].